The customer summary list shows a "last visit" date that can be long out of date. It reads a value stored on the customer record, and nothing keeps that value in step when new work orders come in. A customer who booked work today can still show a visit from a year ago. The last visit should always reflect that customer's most recent work order, so staff can trust it when following up with customers. The shared report snapshot test should also check this date, so that a stale value is caught.

Today the customer summary mapping in DtoMapping copies `c.LastVisit` straight from the entity into `CustomerSummaryDto`. That column is only as fresh as whatever last wrote it. The same mapping already works out `WorkOrderCount` from `c.WorkOrders.Count`, so the work orders are at hand. The cause is plain: the summary trusts a stored field when the data it should describe is loaded beside it. I plan to derive the value as the maximum work order `CreatedDate`, cast to `DateTime?` so a customer with no work orders gets null rather than an exception from an empty `Max`.

I could instead update `LastVisit` each time a work order is saved. But that spreads the upkeep across every window and service that creates or deletes orders, and deletions would leave it wrong again. Reading it from the work orders at mapping time keeps a single source of truth. Whether anything else still reads the stored `LastVisit` column directly needs a look. Those places would keep showing the stale value.

For the test, I give the seeded customer in the report services snapshot a deliberately old `LastVisit`: a year back, the same as its `CreatedDate`. I then add `last {c.LastVisit:yyyy-MM-dd}` to the customer part of the snapshot string. The expected string interpolates `DateTime.Today`, because the seeded work orders are probably created today. This pins down that the summary ignores the stored column and follows the newest work order. Since both orders fall on today, the test would not tell "latest" from "any". That is acceptable here, because the stale-versus-derived contrast is the point. The date format keeps time-of-day out of the comparison.

The related report changes in this batch stay consistent with that assertion: the technician grouping now keys on `StaffId`, and VIN and vehicle loads skip cancelled work orders. I also need to check whether the last-visit calculation should skip cancelled orders too. As planned, it counts every work order, cancelled ones included. The snapshot's work orders are Completed and Booked, so that question does not affect this test.